The device enumeration code has small readability snags. One property stores a substring in a throwaway local just to return it. The path-building expressions put a stray verbatim `@` prefix on the `vid` variable, which reads as if it mattered. Tidy these so the code is clearer, with no change in behaviour.

The property that pulls the device name off the end of `ID1` trims the last character, finds `ralviVoTag` case-insensitively, and then assigns `s.Substring(start)` to `ret2` only to return it on the next line. That local adds nothing, so I return the substring directly. The two places that build `Path` from `vid`, `pid` and `sub` write `@vid`. In C#, `@` before an identifier only allows a keyword to be used as a name. It has no effect on a plain name like `vid` and is easy to mistake for a verbatim string prefix, so I drop it in both places.

These are purely cosmetic. The computed name and the joined path, with the backslash separators, come out exactly the same. I keep the string concatenation as it is rather than switching to `Path.Combine` or interpolation, since that is outside this tidy-up. If there are tests, they should still show the same `Path` values and device names as before.